The chat profile panel that opens when a player is tapped in chat does nothing: its start-chat, add-to-blacklist and remove-from-blacklist buttons have no effect and the panel cannot hide itself. Players need these actions to work so they can message or block others from chat.

Right now the panel manager registers LJUIPanelSingleChat under LJUIGlobal.IdUISingleChat with the bare LJUILogic base class. Nothing subscribes to the panel's messages, so its button events are dropped. The fix is a dedicated logic class for this panel. It reads LJUIDataChat.touchTargetInfo. Start chat sets the chat target, switches to the private tab and fires the chat main tab callback. Add and remove send the blacklist operations to the player-me data. Remove also records blackListTouchIndex so the chat logic can drop that row when the server answers. Each action hides the panel through an LJMsgUIHide message, in start chat before the tab callback fires. A separate class fits the existing pattern of per-panel logic such as LJUILogicChatBlackList, and it keeps the shared base generic.

Here the only edit is swapping the registered logic type. The panel class and id stay the same. The logic has to ignore string messages when touchTargetInfo is null, and it has to handle PanelAutoHide. A test should open the panel for a touched player and check that each button sends the right operation or tab change and then closes the panel.